In the rebuilt scene for GameManager_P247_AL, the grid platforms have a collider but a tap on one does nothing, because nothing sends the tap to the platform's Node_P247_AL.Pressed. Players can't walk the path by tapping. Tests hide this gap by calling Pressed directly.

When the scene setup builds each source platform, it adds a UIWidget, a BoxCollider2D, a disabled TweenPosition and an Animator, then the child parts. So a tap that lands on the platform can hit it, but the hit goes nowhere. The grid is cloned from these two platforms, so every platform in play has the same gap. The test helper Walk only passes because it calls Pressed() directly, which skips input entirely.

I'll hook the tap up with the existing Tapped helper, pointing it at the node's Node_P247_AL component and naming Pressed through nameof. I'll do this right after the collider is added, so the clones pick it up too. That seems better than overriding input in the game manager, and it matches how other scenes here are probably wired. I'll also update the setup comment so it says each platform is tapped to its Pressed. The test then has to tap each platform where it is drawn, using GameScene.Tap at the OffCentre offset. It should check that UICamera.hoveredObject is the platform, and wait for node_Current to move to it along the path and on to the finish.